The per-monster appearance probabilities in monsterScript are hardcoded numbers in the ProArray field. Balancing spawn rates means editing this script directly. The rates should come from the shared monster tuning values, alongside drop rates and exchange amounts, so designers can tune each vegetable's appearance chance in one place.

Today monsterScript fills ProArray with eight literal floats, one per slot of m_ObjectTypeArray. The order is corn, eggplant, onion, potato, pumpkin, redish, tomato, mushroom, going by the per-monster groups I'm mapping to. Drop schemes and exchange coin amounts are being moved into global tuning holders at the same time, so leaving spawn rates as magic numbers here would keep balance data split across files. I'll point each entry at the matching monster's g_AppearPro in GlobalMonsterProfScript.

Using a field initializer means those values must be static and reachable at class-init time. Probably they should be constants or static fields, not instance members. The order of the eight entries has to match m_ObjectTypeArray exactly, because swapping two would silently change which vegetable spawns at which rate. Each global should keep its old literal: 0.15, 0.15, 0.13, 0.11, 0.05, 0.15, 0.15, 0.11. A test should check that ProArray equals those values in that order, and that the weights still sum to 1.0 as the selection logic probably assumes.